Several comments in the printer-state notification logic begin with "FB 21479", an internal bug-tracker ticket number. The number means nothing to anyone without access to that tracker and clutters the explanations. Please remove the ticket prefix from these comments and keep the explanatory text as it is, so the comments stand on their own. Behaviour must not change.

Three comments carry the "FB 21479" prefix. The first is above the constant block describing the printer-status bit for a pending deck setting. The second is where the code defers notification when RequiresDeckSetting is true while the bidi state is Online. The third says not to send a message when the printer is waking up due to cold start, service interaction, or cover open errors, and the code right below it calls DoNotify with PrinterColdStart when cold start is newly set. The prefix only points to an external ticket. The rest of each comment already says what the code does and why, so I'll strip the prefix and leave the wording alone. That includes the existing "wakeing" typo, since this is a narrow cleanup and not a rewrite.

I'll touch only comment text. The notification conditions stay exactly as they are, including the ColdStart flag check before DoNotify, the LastPrinterStateError update, and the deck-setting deferral. The first comment is a multi-line block, so I'll make sure its following lines, including the "Two scenarios" list, still read naturally without the prefix. It's worth searching for other occurrences of "FB 21479" across the project, although this request is limited to this file. No test is needed because nothing observable changes. A rebuild that confirms the file still compiles is enough.